The tree store sync has to be moved onto the shared change-action vocabulary that the tree, list and wizard collections now use. That vocabulary separates the notice sent before an item leaves the tree from the one sent after it has gone. Deletes and clears must reach storage while the affected children can still be read from their parent. Otherwise storage drifts out of step with the in-memory tree.

Today the handler switches on `Core.Collections.Events.CollectionChangeAction` and reacts to `Add`, `Update`, `Remove` and `Clear`. In the tree structure, `Remove` fires after `_lstItems.RemoveAt` and `Clear` fires after `_lstItems.Clear()`. So when this handler reads `args.Parent.Children[args.Index]` to delete, the node is probably already gone. That means the wrong item, or an index past the end. The `Children.Count > 0` guard on clear probably never passes. The enum is being replaced by `Core.Collections.Constant.CollectionChangeAction`. Its before-and-after pairs are `Removing`/`Removed` and `Reseting`/`Reset`. There is also `Moving`/`Moved` for renames.

I map add to `Added` and update to `Changed`. I bind delete to `Removing` and clear to `Reseting`, because those fire while the children still sit in the parent. Binding to the "after" members would keep the current mismatch. I add using directives for the constant namespace and for `Collections.Tree.Record.Interface`. The list sync and wizard page cache get the same mapping. A test should remove a child and clear a node, then check that storage deletes exactly those items. A rename should not change stored entries in a way the tree doesn't show.